In the team arrangement test, after a hero is put into the first team slot, nothing checks that the hero selection list closes. Its grid and its "all" tab could stay visible, and that regression would go unnoticed. The test should confirm both are hidden once the placement settles.

ArrangeATeam opens the team editor and calls _putInTheFirstSlot with HERO. It asserts through BattleTeamMgr.instance.IsHeroInBattleTeam that the hero is in StandInStartingCity.TEAM_TYPE, then presses btnClosed. It only checks the data side. The UI side is never checked: the hero select list should close along with its rows and its filter tabs. If heroSelectGrid or togAll stayed active after placement, the test would still pass.

I'll let the game run a few ticks with _m_start.ticks(3) after placement, since closing probably takes some frames, the same as after btnClosed. Then I'll assert that neither edit.wnd.heroSelectGrid nor edit.wnd.togAll is activeInHierarchy. I use activeInHierarchy rather than activeSelf so that hiding a parent also counts as closed. Both checks go into one Assert.False, so a single visible piece fails the test. The comment above the test also needs a mention of the list closing.